The battle tests never check how regular enemies fly. Level 5007 sends one enemy of each of the fifteen flight patterns (luoji 1 to 15), and nothing confirms that each one keeps to its course and actually crosses the visible play area. The test of plane 1's fire-up pattern 1004 also never checks that its bullets home. I want tests that pin down each pattern's course and the homing of 1004's bullets. I also want a check that the vertical enemy 2008, which flies inside x ≤ 9, can be hurt by bullets. Without these checks, a broken pattern only shows up in play.

Right now the fire-up test switches to pattern 1004, waits 7.5 seconds in one step, and checks that the pattern falls back to 1001. It only looks at the pattern id, never at the bullets. Nothing in this class opens level 5007 or looks at enemy positions over time. A pattern that flies off screen, never turns, or skips its dash would pass every test.

For the flight patterns, I open "5007", play it, and step frame by frame with Scene.Frames(0) for 60 × 28 frames. Each frame I record every enemy's position under its name. Each pattern maps to a prefab Enemy1/n, so paths are keyed by "n(Clone)", and a comment beside each check records which pattern it is. This depends on the harness building prefabs 1 to 17 rather than 1 to 9. It also depends on the EnemyMove marks being set, such as endlongMovePosX, firstPosX, secondPosY, centerPos and radius. Those belong with the scene setup, not here.

I avoid asserting exact per-frame positions, because that would tie the test to speeds and spawn timing. Instead I use three kinds of check. The first is "passes near a point", within 0.2, for marks like x 8, x 6 ± 1.5 and the (3, 1) circle. The second is an exact relation that must hold at every sample: constant y for the straight flyer, y = sin(x)·3 or sin(x)·0.5 for the waves, constant x for the vertical one. The third is an orbit check for the arcs: once an arc begins, the distance to the centre must stay constant to within 0.01 over more than 30 samples. The arcs start at a known x, so I filter on that x to cut off the straight approach leg. The two wave checks skip the first sample, probably because the spawn position comes before the wave formula takes over. For pattern 3 I check the lowest point of the circle around (0, 11.5), whose radius is the distance from (8, 1.5). For the dash, I require some frame step in x larger than 6.9/60.

Across all paths I assert that there are exactly 15. I also assert that each path has at least one sample inside x in [-9.2, 8] with |y| ≤ 4.5, so no pattern stays entirely off screen. I then find the single "8(Clone)", touch it with a shot, and expect hp to go from 100 to 88. That pins down that enemy 2008 really enters the range where bullets count.

For homing, I split the 7.5 second wait. After the 0.1 seconds already there, I wait 0.3 seconds and collect the Bullet-tagged objects that carry TrackMove. That set must not be empty. Every one of them must point upward (transform.up.y above 0.1) and sit above the player, since the level's enemies fly at y = 2. The harness needs to give 1004's player bullets TrackMove. I then wait 7.2 seconds, so the total stays 7.5 seconds and the existing checks on the fall-back to 1001 keep their timing.

A few edge cases need care. Each Near tolerance must be loose enough for frame stepping but tight enough to mean something. The orbit filter must exclude the approach leg, or the min–max spread fails. The homing check must run before the bullets reach the enemies and are destroyed.